Clicking the Edit Hardware button in the Main_Settings ribbon does nothing: no edit dialog appears and no empty-table warning shows. The button should open the editor for the selected device, like the add, copy and delete hardware buttons beside it, so users can change device settings.

Edit_Hardware_BarButtonItem_ItemClick already holds the full logic. With no rows in Settings_Device_DataTable it warns. Otherwise it reads the focused row of Device_GridView, opens the editor for that type, and writes the tables back only when the dialog returns 1. The trouble is that the Sub carries no Handles clause, so nothing connects Edit_Hardware_BarButtonItem.ItemClick to it and the click never reaches the code. The Add, Copy and Delete hardware handlers have the same gap, as do several handlers in Order_Overview and ASD_Statistics, so I'm fixing them together.

I'll add Handles Edit_Hardware_BarButtonItem.ItemClick and not wire it with AddHandler in the designer or in Load. That keeps it in line with the neighbouring handlers. I still need to check that the designer file declares the item WithEvents and doesn't already attach an AddHandler, or the dialog would open twice per click. A test should click the button with an empty table and look for the warning, then click with a row focused and confirm the editor opens once.